The test helpers for the job and account tests reach into JobRepository through members whose names say nothing: a singleton accessor `ks()`, a sign-in check and a logout call with long hash-like names, `kx()` for listing jobs, and job fields `de`, `dp` and `JobState.ef`. The repository and JobInfo now expose readable names for these members, so the helpers need to use them. Each helper must keep its current behaviour. Those behaviours are: opening the main form, signing out, waiting for a finished job, and pointing the repository at a fake server and back again. This matters so the tests compile against the renamed API and people can read them.

The helpers get the singleton through `JobRepository.ks()`. `OpenMain` and `SignOut` check sign-in state with `__nc5cb5352b02412a2fb74f71c()`, and `SignOut` logs out through `__n16de91ec16b843f75f48de99()`. `FinishedJob` snapshots the existing job codes through `kx()` and `job.de`, adds a job, and then polls until the new job's `dp` equals `JobState.ef`. `FakeServer` reads and writes the private `server` field by reflection on the instance that `ks()` returns. None of these names says what it does. They probably no longer match the repository's public surface, since the form code and the other test files move to `GetInstance`, `IsSignedIn`, `Logout`, `GetJobs`, `Code`, `State` and `JobState.Finished`.

The job is a faithful rename and nothing more. `GetInstance()` replaces `ks()` everywhere, `IsSignedIn()` replaces the sign-in check, `Logout()` replaces the logout call and `GetJobs()` replaces `kx()`. On jobs, `Code` replaces `de` and `State` replaces `dp`, and `JobState.Finished` replaces `ef`. I considered wrapping the repository behind a small test facade so future renames touch only one place. But the other test files call the repository directly, and a facade here would be inconsistent and would widen the change. Direct calls keep it mechanical.

The reflection code needs care. `FakeServer` still looks up a field literally named `server` with NonPublic | Instance binding, and `Ui.Get<string>` reads it by name. I need to confirm the private field kept the name `server`. If it was renamed too, the lookup returns null and `SetValue` throws at construction. `Dispose` has to restore the value on the same instance that `GetInstance()` returns, so it must really be the singleton. `FinishedJob` has a subtle edge: `FirstOrDefault` can return null before the new job shows up, and the lambda then dereferences `.State`. That behaviour stays as it is; this task is only the rename.

What also needs updating is in the other files: the job tests' `SelectJob` and details checks use `Code` and `ShareCode`, the account tests use `GetUser().Name` and `.Id`, and the main form uses `StateText`, `Status` and voice `Id`. No new test is needed. The existing suite is the check: the account tests must still sign in and out, the job tests must still find a finished job by `Code`, and the fake-server tests must still redirect to the local listener and restore the previous address on dispose.